The install page keeps running after it redirects a visitor who did not come from step 6 or step 7. It also tries to read server details when the "con" query value is missing or empty, and that fails. The page should stop cleanly in both cases.

In Page_Load the referrer check calls Response.Redirect("index.aspx", false). The false flag means the response is not ended, so execution falls through into the rest of the page logic. That logic runs against a request we have already decided to reject, and it can throw. The fix is a plain return after each redirect. I keep false rather than switching to true, which would raise a ThreadAbortException. Returning is enough to halt the page's own handler.

In the other branch, strCon comes from Server.UrlDecode(Request.QueryString["con"]). When the parameter is absent or blank, SetServerName is called with an empty connection string and probably fails. I check string.IsNullOrEmpty and return early. Tests should cover a null referrer, a referrer from another page, and a missing or empty "con". Each should end without error and without SetServerName running.